Many methods across the app's view models and controls carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute. It appears on constructors, event handlers, message handlers and small helpers, and none of them seems to need it. The attribute clutters the code, drags in extra `using` directives and stops the JIT from optimising freely. I want it gone, with behaviour unchanged.

In this file the NoInlining attribute sits on the `GroupedElementViewModel` constructor and on the mouse-enter and mouse-leave handlers. It also sits on `HighlightElement`, `UnHighlightElement` and `ManageElementHighlight`. None of these bodies use stack walking, caller info or anything else that depends on a method keeping its own frame. `HighlightElement` and `UnHighlightElement` just start a task, and the handlers just delegate. So the attribute only blocks inlining and adds noise. The same pattern shows up elsewhere: the `PrintSettingsControl` constructor, the program read/write and edit-mode handlers, and the running-mode, erase and value-update handlers. Some of those use the fully qualified attribute name and some rely on a using directive.

I am removing the attribute everywhere it appears rather than keeping it selectively. No method here has a visible reason for it. Once it is gone, the `System.Runtime.CompilerServices` using directive has no job left, so I drop that too. Before deleting each directive I still need to check that nothing else in the file uses that namespace. I should also search the remaining files for any method whose behaviour really depends on not being inlined, such as code that inspects the calling assembly or method. There is no new logic to test. The check is that the build succeeds and that highlighting, editing, saving and erasing behave as before.